The share-party view model has no public constructor that takes the party it shares, so its invariants (a non-blank party id, non-null commands) cannot be met at creation. Callers should be able to build it from a party id and public party id and get a fully initialized object. Its invariant method should also follow the same override chain as the other view models.

Right now SharePartyViewModel declares Contract invariants that _PartyId is not blank and that the print, save-QR and other commands are non-null. Nothing in the visible members sets those up together at construction. I'll add a constructor taking partyId and publicPartyId. It guards partyId with Contract.Requires<ArgumentNullException>, assigns PartyId and PublicPartyId, creates onShowCts, and builds every RelayCommand: close flyout, print, save QR (generic over Control), and the four social-share commands. This matches what the sibling view models like PartyJoinViewModel and SettingsViewModel are getting. publicPartyId is not checked, which fits the PartyJoinViewModel note that zero is allowed.

The invariant method is renamed from Object_Invariant to __ObjectInvariant and still calls the base. The base class probably declares it now, and the other view models are moving to the same name, so the old override would no longer compile. The base class and the callers that create this view model still need a look so they use the new constructor. A test should check that a blank id throws ArgumentNullException and that every command is non-null afterwards.